Checking whether an item has excess parts crashes when the player does not own the item yet, because there is no inventory entry for it. Parts already queued in workshop production should still count toward the limit, so unowned items must be handled correctly.

The caller looks up the inventory entry with GetItemById(catalogItem.ItemId) and passes it to HasExcessParts, and the comment there already admits the result is null when the player does not own the item. HasExcessParts then reads itemInstance.ItemId to sum up the matching workshop progress and itemInstance.RemainingUses for the total, so a null entry throws. That is most likely just when it matters, because a player can have parts in production before any of them reach the inventory.

The catalog item carries the same ItemId, so I match production entries against catalogItem.ItemId, which needs no inventory entry. For the total, a missing inventory entry counts as zero owned, so only production parts are compared against catalogLimit. I keep RemainingUses nullable for an owned item that lacks uses, so that case still makes the comparison false, as the existing comment describes. I also update the caller's comment. Tests should cover an unowned item with production above the limit (true), and the same item below the limit (false). They should also cover an owned item whose inventory plus production exceeds the limit.